The constructor that parses the manufacturer versions status message is hard to read. One local byte buffer is named after the model ID but is also reused for the serial ID, which suggests a bug where there is none. The version fields also carry casts that are probably no longer needed. Similar unclear names exist in the base message and GPIO status parsing. The parsing code should say what it does, so future maintainers are not misled when they touch it. Parsed values and public properties must stay exactly the same.

The constructor allocates an eight-byte array called `modelId` and copies the model ID bytes into it from the native pointer. It turns that into a hex string for `ModelId`, then copies the serial ID bytes into the same array for `SerialId`. Reusing the buffer is fine, because `Convert.ToHexString` has already produced an independent string before the second copy. Still, a reader sees `SerialId` built from something named `modelId` and reasonably suspects a copy-paste error. I'll rename the buffer to something neutral like `idBytes` and keep the single allocation. Splitting it into two arrays would add an allocation for no behavioural gain.

The `ModelVersion`, `SoftwareVersion` and `FirmwareVersion` constructions cast `major`, `minor` and `bugfix` of `dante_version_t` to int. If those fields convert implicitly to int, the casts are noise and can go. That holds if they are int or a narrower integer type; I should confirm against the struct definition before dropping them, because a uint field would stop compiling. `build` is declared as uint in this method, so its `(int)build` cast has to stay. Values above `int.MaxValue` would wrap there exactly as they do today, and I'm not changing that here.

The same pass covers the base `ConmonMessage` constructor, where the body copy `t` becomes `bodyBytes`. It also covers `GpioStatusMessage`, where the list of GPIO states is misleadingly named `names` and an extra temporary `s` can be folded into the `Add` call. None of this should change observable output. A test should feed a known manufacturer versions status body and assert that `ModelId` and `SerialId` are the expected sixteen-character hex strings and differ when the inputs differ. It should check all three version properties component by component, plus `Body`/`BodyHexString` and the GPIO `States` count and order.